Invoice and proforma invoice numbering mixes up prefixes that share a beginning. If prefixes "AB" and "ABC" both exist, the next reference for "AB" can be taken from the highest "ABC" invoice, which skips numbers or repeats them within a series. Each prefix should count only its own invoices, with the two sequences still kept apart. Separately, the invoice and proforma search calls should not fail outright when the filter list arrives as null. Payments and receipts have the same prefix and null-filter issues, and they should behave the same way.

GetInvReference and the proforma version find the last reference under a prefix. Each filters its table with `InvPrefix.StartsWith(code)` and always drops the row with InvId 26867. It orders by InvNumber descending, takes the first InvRef, and adds one to it. If there is no row, the result starts at 1. Because the match is a starts-with match, "AB" also picks up every "ABC" invoice. Whichever family has the higher InvNumber wins, so the "AB" series can jump ahead to the "ABC" numbers. A short prefix picks up rows from longer prefixes, while a long prefix never picks up rows from shorter ones. That one-way overlap is the root of the bug.

The fix I want is exact equality, `InvPrefix == code`, in both lookups. Under LINQ to SQL this becomes a plain equality test in the query, not a LIKE pattern. I will leave the 26867 exclusion, the descending InvNumber order and the "digits only, plus one" parsing as they are. I considered keeping StartsWith and adding a length check, but that only recreates equality in a more awkward way. I will also rewrite the comment above GetInvReference so it says "AB" no longer counts "ABC" invoices. The proforma comment only refers back to that rule, so it stays correct. Payment (`PvRefPrefix`) and receipt (`RvRefPrefix`) numbering need the same change, or the services will disagree about what a prefix means. There are edge cases to check. SQL equality depends on the collation, so case sensitivity and trailing spaces follow the database, not .NET. A null code probably matches nothing, so numbering starts at 1; I should confirm that is acceptable.

The search methods call sp_GetInvoiceSearchDetails and sp_GetProformaInvoiceSearchDetails with 28 and 27 values from the filter list. Today a null list throws NullReferenceException on the first index, and the catch turns that into a fault. If I use `obj?[i]` for every read, a null list gives null for each entry. `Convert.ToDateTime` then yields DateTime.MinValue, `Convert.ToInt32` yields 0, and the text slots pass null. A short or unparseable list still throws, because `?.` only covers the list itself being null. The comment above the invoice search still says a null list throws NullReferenceException, so I need to correct it.

There is a risk with this. DateTime.MinValue may be outside what the procedure's SQL date parameters accept. If so, a null list will still fail, only later and with a different error. I still need to check how these stored procedures handle MinValue, 0 and null. I also need to check whether any caller actually sends null and what it expects back. If the procedure rejects MinValue, the current fault behaviour may be the more honest result.

The other search endpoints build their stored procedure arguments the same way: payment search, receipt search, the outstanding statement and the cheque-in-use report. They should get the same null-tolerant reads so that all endpoints behave alike. The index order differs between the invoice and proforma searches, with entry 25 passed as text in one and entry 27 in the other. That stays as it is, and I will not reorder anything.

Tests should pin down several things. Take one invoice with prefix "AB" and one with a higher InvNumber under "ABC". GetInvReference("AB") should then build on the "AB" row only, and "ABC" should build on its own. The same setup applies to proforma invoices, and invoice and proforma sequences must stay independent. The InvId 26867 row must still be ignored. A prefix with no rows should return 1, and a non-numeric InvRef should still come back as a fault. For the searches, a test should show what a null filter list now produces, and that a list that is too short still faults.